In the generated example level the player does not behave correctly. The third-person scripts seem to treat the player's transform position as the middle of its body, but the player's origin sits at its feet, so grounding and respawning can come out wrong. The checkpoint's large trigger volume around the spawn may also be hit by ground checks as if it were solid. The player and guard animations play once and then stop instead of repeating. The example scene should load with a player that stands, moves and respawns properly, and with animations that keep looping.

Right now the example builder puts the player object at the origin and lifts its CharacterController by setting the controller's center to one metre up, with a height of two. The transform pivot therefore sits at the feet while the collision capsule sits above it. If the motor or controller measures from transform.position, which I think is likely for ground checks and respawn placement, its sense of where the body is will be off by a metre. Rather than offsetting the controller center, I will raise the player object itself to y = 1 and leave the center at its default, which I expect is zero. The pivot then matches the middle of the capsule. I will keep the height at two and add a comment explaining where the pivot is.

Moving the pivot has knock-on effects. The checkpoint's spawnpoint currently sits at the checkpoint origin, and a respawn there would now put the capsule's middle at ground level. So I will lift the spawnpoint by one metre to match. The checkpoint also carries a 4×4×4 trigger box centred on the spawn, which means the player starts inside it. Any raycast toward the ground could report that trigger as a hit, so I will put the checkpoint on layer 2, the built-in Ignore Raycast layer. That is simpler than giving every raycast a layer mask or changing the project-wide setting for whether queries hit triggers.

For the animations, the builder adds a bare Animation component to the player mesh and to the guard mesh. Clips added later will use the default wrap mode and stop after playing once. Setting wrapMode to Loop on both components, where they are created, fixes this for every clip without changing the animator scripts.

I still need to check the other children of the player. The mesh sits at a local zero offset, and LookAt and Hand use local heights of 1.6 and 1.4. With the pivot one metre higher, those positions probably need adjusting too. A useful test builds the level, then checks that the player rests on the ground instead of floating or sinking, respawns at the same height, and that idle and run animations repeat.